The SQL Server type mapping produces wrong C# types. bigint becomes int, which overflows. bit becomes "boolean", which is not a C# type. timestamp becomes DateTime, though it is a row-version byte array. sql_variant falls through to string. Double literals also take the current culture, so under German settings 1.5 is written as 1,5 and the SQL breaks. Both need fixing and a regression test.

In TypeConvert.GetSqlserverCSharpType, bigint maps to "int", and a 64-bit column cannot fit there. bit maps to "boolean", which is neither a C# keyword nor a framework type name, so generated code using it would probably not compile. timestamp maps to "DateTime", but in SQL Server it is a binary row version, so "System.Byte[]" matches it, as binary already does. The only variant case is the capitalised "Variant". A real sql_variant column therefore hits the default and becomes "string". I will use a lowercase "variant" case and add "sql_variant" beside it, both mapping to "Object". My test passes "Variant" and expects "Object", so I need to confirm that the switch input really is lowercased before matching.

For literals, Int32 and Double values are returned through valObj.ToString(), which follows the thread culture. Using Convert.ToString with InvariantCulture covers both types in one call, and it is simpler than casting to IFormattable. The test checks the five type names. It then sets the thread culture to de-DE, asserts that GetRealVal(1.5) gives "1.5", and restores the original culture in a finally block so other tests are not affected.